In createNormalButtonUI, the local names do not say what they do, and readers misread the code. The subject that drives the container's visibility is called buttonPressedGeneral, though it controls hiding. The observable of the button's selected state is called buttonPressedInternal. The four bitmap states are unpacked as if they were tab and disabled images. The names should match each value's real role, so that later work on toolbar buttons is not misled. Behaviour must stay exactly the same.

Right now createNormalButtonUI makes a BehaviorSubject<bool> starting at false, named buttonPressedGeneral. Its only use is feeding a VisibilityToggler on the button container. Going by the comment on the related toggler in this class ("true hides the toolbar grid and false shows it"), that flag means hidden, not pressed. The second value is either normalButton.SelectedStream.Value or a constant-false subject when there is no SelectedStream. The comment already says it is the selected state, yet it is named buttonPressedInternal. In the bitmap branch the tuple is destructured as normalTab, hoverTab, pressedTab, disabledButton. That reads like leftovers from tab code, and the fourth slot is passed to imageToButton two places before the selected stream, so it is probably the selected image rather than a disabled one.

I will rename them to isHidden, isSelected and normalImage, hoverImage, clickImage, selectedImage. I will keep pure renames rather than restructuring, for example folding the null check into a helper or dropping the never-updated hidden subject. The aim is only readability, and any logic change would need its own review. The order of positional arguments to imageToButton, and the ObserveOn(SynchronizationContext.Current) subscriptions, stay the same. So does the empty-Content initial container contents. The tuple names are local to the destructuring, so ordering, not naming, decides what gets bound.

The other Invoke overrides in this partial class get matching parameter renames (lang, hidden) so the naming is consistent everywhere. Because nothing outside the method or the parameter names changes, no callers need updating. A test only needs to confirm the behaviour is unchanged: the button starts visible, the selected image follows SelectedStream, and a button without a SelectedStream is never shown as selected.